The calculation worker fails to get its repositories: the calculation server's and node's singletons depend on scoped repositories, and the worker resolves them with no active scope. The worker should be able to pick up jobs and answer them just as the desktop does.

Today CalculationWorkerMain keeps only the ObjectFactory from SimpleInjectorContainerFactory.Create(args) and drops the container. It never begins an AsyncScopedLifestyle scope. The server's and node's singletons hold the scoped repositories that 188 registers. Resolving those repositories outside a scope should throw, probably the usual "no active scope" error. The desktop (242) avoids this by opening one scope for its main thread. I do the same: I keep the container, call AsyncScopedLifestyle.BeginScope once, and leave the scope open for the worker's whole life. Because it is async-scoped it flows into the tasks StartAsync spawns. A scope per job would not help, since the singletons capture the repositories once. I begin the scope before any service is resolved, next to the path setup.

A test should build the container from the worker's command line and begin the scope the same way. It should start ICalculationNode against in-process NetMQ queues, send one job, and check that an answer arrives for the job's ColibriTaskOid.